Room objects cannot yet be picked up and moved in design mode. Stoves also have no way to track how many burners are free while cooking. Without this, the new moving and cooking code fails to compile. Per-object state for both features is wanted.

Right now objectsScript holds only a little per-object state: chair references, stovefree, tookCooking, the meters and the timer. The new moving code in DesignbuttonProcess.DesignBtnClick lifts a room object and drops it again. It needs per-object flags to remember that the object was moved and which position checks are in progress, so I'm adding movedRoom, posMovementCheck and inRemoveOldroom. For cooking, ObjectsAdding.BurnCounter adds one to burnerCount on AllObjectStove[ind] after 10 seconds. That means each stove needs a burnerCount that starts at 3, plus a stoveNum from 0 to 2 that says which burner is in use.

I'm putting this state on objectsScript rather than on ObjectsAdding, because each stove and room object needs its own copy. One shared array would have to stay in sync with AllObjectStove. I'm also adding Positionx, MoreToCook, Indices, tableEmpty, tableEmptyCount and a posKtable Text for kitchen-table bookkeeping. A test should check that a stove's burnerCount starts at 3 and goes back up by one 10 seconds after a burner is spent.